Reading the related application, role or user from an entity in the domain services layer can throw a null reference exception. This happens when the backing reference was never set up, for example after the entity is deserialized. Reading these navigation properties should always work and return the related entity or null.

Today each of the getters for tSys_Applications, tSys_Roles and tSys_Users returns this._tSys_Applications.Entity (and likewise for the others) without checking the backing field. If the EntityRef field is null, the getter throws instead of returning null. That can happen when the object is created without running whatever normally initializes these fields, probably a constructor or an initialization step that deserialization skips. The setters are not part of this fix; they may touch the same fields and still need a look.

I'd initialize lazily inside each getter. When the field is null, I create a new EntityRef with this, the property name and the existing filter method (FiltertSys_Applications, FiltertSys_Roles, FiltertSys_Users), matching how the reference is presumably built elsewhere. This covers every construction path without depending on constructor or deserialization hooks. A test should deserialize or otherwise build an entity with unset fields and check that each getter returns null rather than throwing.